Navigation out of the offline dashboard lands fragments in the wrong container. After downloading a policy for offline use, the refreshed DispositionListAct list, and the Fr_PolicySearch screen reached from home, should appear in the main content area (fl_maincontent) that the rest of the app uses. Today they go into a different container, so the dashboard list and the return to search do not show up where users expect them.

This class swaps fragments in several places. After an offline download it replaces itself with a fresh DispositionListAct so that OnCreateView reloads the list from storage. From one handler it animates in a new Fr_PolicySearch. An alert callback also rebuilds the list. Every one of these calls passes Resource.Id.fragmentContainer to Replace. The rest of the app probably hosts its screens in fl_maincontent, and a sibling file that opens the incomplete application currently targets content_frame. So these transactions go into a container other than the one users are actually looking at, and the dashboard either fails to refresh or shows the wrong screen.

The fix is to point all four Replace calls in this file at fl_maincontent and to make the same change in the other file, not to add a new container or change any layouts. I will leave the transactions, the animations and the fresh Bundle arguments as they are. I still need to search the project for any remaining fragmentContainer or content_frame references and check that the hosting activity's layout actually defines fl_maincontent. Tests should check that downloading one policy and then a combo policy shows DispositionListAct in fl_maincontent, listing both numbers as Incomplete. They should also check that tapping home puts Fr_PolicySearch in fl_maincontent with no leftover list fragment.